The model switcher carries leftover noise that hurts readability without changing what it does. There is a dead index increment after the final copy, a temporary variable that only gets returned, and a drain-deadline variable with the meaningless name "drainUntil2". I want these cleaned up so the switching and describe logic reads plainly. Behaviour, log text and user-facing messages must stay exactly the same.

In the merge helper the last step copies `retired` into `combined` at `index` and then advances `index` by `retired.Length` right before returning. Nothing reads `index` after that, so the increment is dead and only suggests a further write that never happens. `Describe` builds the German reason text through a switch expression into `reason` and returns it on the next line. Returning the switch directly says the same thing more cleanly. In the switch routine, `drainUntil2` holds `drainUntil + DrainSlack`, the moment the wait loop stops polling `_slots.TotalBusy`. "giveUpAt" names that role, and the name no longer reads as a second copy of `drainUntil`.

Other approaches are possible. I could fold `DrainSlack` into `drainUntil` itself, but `drainUntil` is probably used elsewhere without the slack, so I keep the separate local. I do the same kind of tidying in the request executor, slot manager, config reader and child-process backend. The existing tests should pass unchanged. If anything is worth pinning, it is that `Describe` still yields identical strings per reason, including the fallback to the raw reason. It is also worth checking that the drain loop still gives up at deadline plus slack when slots stay busy.